The package build test checks the control file's fields, dependencies and data contents, but it never checks that custom executes defined on a package are written into the built .nipkg. Because of that, a regression that drops install-time actions, such as running setup.exe after install and waiting for it, would go unnoticed. The wanted outcome is test coverage showing that a package's custom executes appear in the control archive's instructions file with their step, schedule, root, executable, arguments and wait setting.

Right now the test builds a discovered package and reads pump_1.0.0_X64.nipkg. It checks the ar members and the debian-binary content, compares the control entry of control.tar.gz against an exact string, and checks the data archive's entries. It reads the control tarball inline and uses only its "control" entry. Any instructions file the builder writes is never looked at, so custom execute serialization is untested. The simplest fix is to reuse the existing end-to-end test. I add a CustomExecute to package.CustomExecutes before calling BuildAsync, with Step Install, Schedule Post, ExeName "setup.exe" and Wait true. Then I read the control tarball once into a local so that both "control" and "instructions" can be asserted from it. A separate test would repeat all the setup for a single extra check.

For the instructions entry I use Assert.Contains on the customExecute element rather than an exact match. That keeps the test from breaking on surrounding XML such as the declaration, the wrapping elements, or other attributes and their ordering after wait. Root and arguments are left unset, and I expect them to be written as empty strings. That pins down how unset values are serialized, so I should confirm the builder actually writes them that way. The exact control-file string should stay the same, because adding a custom execute should not change any control field.